In the work-component statistics view, the computed period boundary is wrong when the interval is set to day or month. The day boundary drifts by minutes, and the month boundary does not land on the first of the next month. These boundaries should fall exactly on the next day's or next month's start.

When the selected interval is clDay or clMonth, stTime is meant to be truncated back to the start of the current period and then advanced by one period. The intent is to get midnight of the next day, or the first of the next month. The current code strips milliseconds, seconds and minutes correctly. It then subtracts objStop.Hour as minutes instead of hours. In the month branch it also subtracts objStop.Day as minutes. The hour and day parts are left almost untouched, so the result stays within a few minutes of its original hour (and day), with a few minutes shaved off.

The fix is to use AddHours for the hour and AddDays(-objStop.Day + 1) for the day. Subtracting the full day would move to the last day of the previous month, because days are 1-based, so I add one back. I'm keeping the existing arithmetic style rather than building a fresh DateTime, to stay minimal. The subtraction only zeroes stTime's own components if stTime and objStop hold the same time of day, and the same day for the month branch. They are probably the same value, but I should confirm that nearby. A test should check that a mid-day or mid-month value maps to exactly 00:00 of the next day or the 1st of the next month, including at the end of a month and the end of a year.